The display text routine stores the encoded text in a variable named `responseData`, but nothing is being responded to: it is the outgoing text payload. The name should say that, so the method reads correctly and is not mistaken for handling received data.

The method pads the text to 40 characters and rearranges it into four 20-character slices, each half repeated. It encodes the result with GetBytes and builds a frame: 0xff, 0x0d, then the payload length as a byte, then the encoded bytes. The frame goes out through Device.Send. The encoded bytes live in `responseData`, a name that suggests data coming back from the device. Anyone reading the send path could wrongly think this is echoing a reply. I'll rename it to `textBytes` to match what it holds, next to `RealText` and `textdata`.

This is a local rename only. The header bytes, the length byte and the copy offset of 3 stay the same, so the frame sent is byte-for-byte the same as before. Nothing outside the method refers to this local, so no other file needs to change. Any existing test that checks the sent frame for a given input should still pass unchanged.